The `Query` class no longer builds against the rest of the project. Its time helpers, the clock conversion and the UI screens it drives (the dialog screen, the loading screen and the profile link popup) are now reached as static members. `Query` still calls them through `this` as instance members. A few of its calls also pass typed nulls whose types no longer match the parameters they fill. These call sites need to line up with the current APIs so the project compiles again. Limit timers, building completion, queue purchase and account linking must behave exactly as before.

`Query` is a partial class spread over several files. The file I'm working in covers limit triggers, building ticks, acceleration, the third build queue and account linking. It still refers to `this.GetTimeNow()`, `this.ServerTimeToLocal(...)` and `this.LocalTimeToServer(...)`. It also reaches `this.DialogScreen`, `this.ActionScreen` and `this.ProfileLinkPopup` as if they were members of `Query`. The companion part now declares `GetTimeNow`, `LocalTimeToServer` and `ServerTimeToLocal` as public static methods on `Query`. `GetTimeNow` reads the local millisecond clock, and the two conversions shift by the static `TimeDiff`. C# won't let me call a static method through `this`, so every such call fails to compile.

The screens are the same story. Other classes already call `DialogScreen.ShowInfo` and `ActionScreen.Show`/`Hide` straight on the type. That suggests these screens expose static entry points. `ProfileLinkPopup.Show` is probably static in the same way, though I still need to confirm that.

The fix is to call all of these through the type rather than through `this`. Because the code sits inside `Query`, the bare names `GetTimeNow()`, `LocalTimeToServer(timeNow)` and `ServerTimeToLocal(current)` resolve to the static methods. `DialogScreen.Show`, `ActionScreen.Show`/`Hide` and `ProfileLinkPopup.Show` resolve to the screen classes. I considered adding instance wrapper properties on `Query` that forward to the statics, which would leave these lines untouched. That only adds indirection and keeps a misleading picture of where the state lives, so I won't do it. The time values themselves don't change. `LocalTimeToServer(timeNow)` still compares against `current.time` with `<=` in both building checks, and limit triggers are still kept only while `ServerTimeToLocal(current) > timeNow`.

Two typed nulls also need attention. In the acceleration request, the trailing null is cast to `Action<RequestResult>`. The parameter in that slot now takes an `Action<string>`, probably a failure callback that receives the raw text. In the insufficient-resources dialog, the last argument to `DialogScreen.Show` is cast to `Sprite`, but that parameter now expects a `string`. A bare `null` might compile, but I'll keep the explicit casts so overload resolution can't become ambiguous if `Show` has sibling overloads. The casts must name the exact parameter types, or the compiler will pick the wrong overload or reject the call.

Lambdas that capture `this` for `CurrentUser`, `MoneyChanged`, `BuildingQueueChanged`, `LinkAccount`, `SendPost` and `ShowError` stay as they are, since those really are instance members. `Query.bnf` is already a static cache and needs nothing. Beyond these hunks, I should search the other `Query` parts and the callers of `SendPost`, `DialogScreen.Show` and `ProfileLinkPopup.Show` for the same instance-style access. Related call sites elsewhere, such as the `ClanService` callback names and the `DialogScreen.ShowInfo` null arguments, are already being brought in line separately.

The first thing to verify is that the project compiles. Behaviourally, a test should pin down several things:
- A limit trigger whose local time has passed is dropped and raises the "set new" path, while future ones are kept.
- A building with `reset` set, not accelerated, and a server time at or before now is added to `buildingConstructed` once.
- Buying the third queue with too little gold shows the Yes/No dialog, and its decline path reports `ERRINSUFFICIENTRESOURCES`.
- A successful purchase deducts gold, sets `ThirdBuildingQueue`, hides the loading screen and calls back with null.
- Linking an account hides and reshows the loading screen before reloading the start menu.